The forum's rating synchronizer requests do not ask for the same work as the blog's. Topic and post syncs pass Asynchronous, Immediate and Calculation flags, and their comment says the sync runs "in the background, right away, and only in the calculation stage". That does not describe what the synchronizer does. Engage and disengage pass only Calculation.

The forum should match the blog:
- A topic or post sync runs the forum activity component's custom action to recount the user, then recalculates all ratings.
- Engaging or disengaging a user runs only the custom action.

The comments should describe this truthfully.

Today the forum rating code builds a BXRatingSynchronizerSettings for every sync it queues. For each topic sync, named by action, and for SyncPostByUser, it sets Mode to Asynchronous | Immediate | Calculation. For EngageForUser and DisengageForUser it sets Mode to Calculation alone, and a comment contrasts that with the topic and post syncs. Each request carries a BXRatingComponentAction for BXForumActivityComponent with UserId as a string parameter. RunCustomAction parses that parameter back to an int to recount the user.

The blog counterpart asks for the same two things in other words. It uses a "full" mode together with a "custom" mode for entity syncs, and "custom" alone for engage and disengage. Both modules are being moved to ComponentCustomAction and CalculateAllRatings, which say directly what happens.

The forum's flags describe scheduling: asynchronous, immediate, calculation stage. Scheduling is not something the caller controls, because the synchronizer always runs in the background as a scheduler agent. What the caller really chooses is whether the component's custom action runs and whether all ratings are recalculated afterwards. Calculation on its own for engage and disengage probably does not express "run the custom action". If so, engaging or disengaging would not trigger the user recount the action exists for. The enum definition and the synchronizer's dispatch still need a look to confirm this.

I will not keep or remap the timing flags. Instead I use ComponentCustomAction | CalculateAllRatings for the topic and post syncs, and ComponentCustomAction alone for engage and disengage. This mirrors the blog so both modules read the same. I also rewrite the comments to say the synchronizer always runs in the background, the custom action recounts the user, and then the ratings are recalculated.

Engage and disengage should deliberately not recalculate every rating. The recount there is per user, and a full recalculation on each engagement change would be wasted work. I leave the synchronizer names unchanged, such as "RatingSync:{Act:ForumSync.SyncPostByUser}", because the synchronizer tells kinds of sync apart by name. The action names and the UserId parameter also stay as they are.

Other code probably still references the old members: further modules, admin pages and the synchronizer itself. I will search the solution for them and move every caller over.

A test should build the settings for a topic sync, a post sync, an engage and a disengage, and check four things:
- Mode is exactly ComponentCustomAction | CalculateAllRatings for the first two.
- Mode is exactly ComponentCustomAction for the last two.
- Each Name is unchanged.
- The action targets BXForumActivityComponent with the expected action name and a UserId that parses back to the user's id.

A matching check on the blog side would keep the two modules in step.